When no class name is entered and I click Create, the generated code is inconsistent. The Data and Manager classes are named after the table, T_Goods, but the Schema class has no usable name, so the three generated files do not compile together. With an empty class name, the Schema class should also be named after the table, and the three files should compile cleanly.

The Schema generator in WinAutoCode.BULayer lets a non-empty constructor ClassName override the template's class name, but it has no fallback. When both are empty, AddClass receives MakeKeyWord of an empty string. The Data and Manager classes already fall back to the table name, so the Schema class is the only one left without a name. I'll add an else branch that uses TableName when theClassName is still empty. An explicit ClassName keeps priority, and a template-provided name keeps working as before. I'm putting the fallback in the generator rather than the form because the Data and Manager naming already happens there.

The existing test for an empty txtClassName only checks that T_GoodsSchema.cs exists, and that would pass even with the broken class. I'll make it compile the output instead. The Compile helper hardcodes the Goods/Goods paths, so I'll give it an optional name prefix that defaults to "Goods/Goods". That keeps the current callers unchanged, and the empty-name test can then call it with "T_Goods", since those files are written directly under BULayer. Compiling all three files together checks that the Schema class name lines up with what Data and Manager expect, not just that a file was written. The remaining asserts on T_GoodsData and T_Goods.Name_FULL stay as they are.